Refreshing checklist definitions cleans up far too broadly. Before the refreshed definitions are saved, every interval, interval schedule, checklist name and category name is wiped, along with item-level data picked by marker columns rather than by which definition owns it. Saving one definition on its own is therefore not self-contained: it leaves that definition's old children in place. What I want is for saving a definition to replace exactly that definition's own child data, and for a refresh to fully remove the definitions the server stopped sending. Kept definitions and their item definitions must keep their local ids.

Today the bulk refresh runs inside a transaction. It calls DeleteDefinitionChildren with the external ids the server just sent, then calls SaveChecklistDefinition for each one. DeleteDefinitionChildren deletes the definitions missing from that list and their non-assessment item definitions. After that it stops caring about ownership. It runs DeleteAll on ChecklistIntervalDefinitions, ChecklistIntervalSchedules, LocalChecklistNames and LocalChecklistCategories. It drops item names, item descriptions and multiple-choice options whose AssessmentItemDefinitionId is 0, plus every non-assessment corrective action with its descriptions. SaveChecklistDefinition itself only looks up the existing row by ChecklistExternalId, reuses its Id and upserts. So the cleanup lives entirely in the bulk path and leans on global wipes.

That is the root of it. Correctness of a save depends on a prior sweep across the whole table. Saving a definition outside that sweep would stack new names, intervals, options and actions on top of the old ones. The sweep also picks rows by markers like "AssessmentItemDefinitionId == 0" instead of by the definition they belong to.

I want the cleanup keyed on one stored definition, so I'll change DeleteDefinitionChildren to take a definition id and a removeDefinition flag. For that id it loads the interval definitions and deletes the schedules whose ExternalIntervalId matches their ExternalId, then the intervals themselves, then the LocalChecklistNames for the definition. It collects the ids of the definition's non-assessment item definitions. Through those ids it deletes item names, item descriptions, multiple-choice options with their LocalMultipleChoiceNames, and the non-assessment corrective actions with their descriptions. Only when removeDefinition is true does it delete the item definitions and the definition row. For kept definitions the item definition rows stay, so their local ids survive, as before.

I could keep the global sweep and just fix the filters, but that still leaves a single save incomplete. Instead, SaveChecklistDefinition calls the helper with removeDefinition false whenever a stored definition with the same external id exists. The refresh loop then only has to find stored definitions whose ChecklistExternalId is not in the new list and call the helper with true for each. Everything stays inside the existing RunInTransaction, so a failed save still rolls back.

Category names are keyed by FilterCategoryId, not by definition, so they don't fit the per-definition helper. In SaveChecklistDefinition I'll delete the LocalChecklistCategories rows for that category id, but only when LocalCategoryNames is non-null, and then upsert the new ones. A null list then leaves the stored names alone instead of erasing them. Two definitions sharing a category means the later save replaces the earlier one's names for it. Assessment rows must never be touched: item definitions and corrective actions are filtered with !IsAssessment, and options and names are reached only through the collected item ids. Removed definitions' category names are no longer wiped globally, and that deserves a look.

A test on the real SQLite database should pin down several things. It saves a definition with intervals, schedules, names, options and corrective actions, then saves it again with changed children, and expects exactly the new set with no duplicates and the same definition and item ids. It runs a refresh that omits one definition and expects that definition and all its rows gone while the others are intact. It checks that assessment item definitions and corrective actions survive a refresh. Finally, it checks that a definition saved with null category names keeps the stored ones.